The indexer helper that looks up a XeroTenant by position or by tenant id names its working variable `contactGroup`. That name is a leftover and says nothing about what the method holds. Anyone reading or changing the tenant collection has to work out that the "contact group" is really a tenant. The name should describe a tenant, and the behaviour must stay exactly the same.

`_GetItem(object index)` takes either an int or a string. For an int it bounds-checks and reads `base[ix]`. For a string it parses a Guid and takes `FirstOrDefault` on `TenantId`, throwing if nothing matches. When the result is non-null it takes a COM IUnknown and releases it, then returns the result. Both lookups store into a local called `contactGroup`, even though the type is `XeroTenant`. The name is misleading and probably survives from a copied contact-group collection. Other files in this pass get the same kind of cleanup: misspelled CLSID constants and a command variable named `Com1`.

I'll rename the local to `tenant` at its declaration, at both assignments, in the null checks, in the `GetIUnknownForObject` call and in the return. It is purely local, so no callers change and nothing outside the method needs attention. I'm leaving the logic alone, including the `throw ex` rethrow, so the rename stays a no-op. Existing tests around int and Guid lookup, the out-of-range index and the unknown-tenant exception should still pass unchanged, and that is what confirms it.